Queued emails with attachments never pick up their files, because the upload folder is read from the wrong setting. When one recipient fails, the email is still reported as fully sent, and a retry resends to recipients who already got it. Failed emails should stay in error, and only the failed recipients should be retried.

Right now the send routine loops over every entry in mail.Recipients. On a failed send it clears SendDate and sets Error and ErrorDate on that recipient, then saves. After the loop it returns true no matter what happened. The caller probably uses that result to mark the whole email sent, so one bad address never leaves the email in error. Because the loop doesn't check recipient.Sent, any rerun also mails everyone again. The attachment builder has a separate bug: it reads the directory from the "ApiProvider_API_Key" setting instead of "UploadDir", so the path is nonsense and the files are never found.

I'll skip recipients already marked Sent and track an allSent flag that becomes false when a send fails. I'll return that flag instead of true, and read the folder from "UploadDir". If every recipient is already sent, the loop does nothing and the result is true. The SMTP sender now returns an error message for malformed addresses instead of throwing, so those failures land in the failed branch. I still need to check what the catch block does with the flag.

Tests should cover three things. First, a good recipient and a bad one, run twice: only one message is delivered, the email stays in error, and the recipient flags are (Sent, not Error) and (not Sent, Error). Second, a file placed under UploadDir plus the mail id is attached. Third, that file is released after sending.